The firewall code that checks for and creates the SmartShare SSDP rules tracks its results in flags named bFind1 and bFind2. The names say nothing about which rule each flag stands for. A reader has to trace the direction checks, or the "LGSS(SSDP-OUT)" name match, to learn that one flag means inbound SSDP and the other outbound SSDP. This makes the check and repair logic easy to misread and easy to break. The flags should be named for the rule they track, and behaviour should stay exactly the same.

There are two routines in this file. The first walks _fwPolicy2.Rules. For each rule that matches and is both allowed and enabled, it sets bFind1 when the direction is NET_FW_RULE_DIR_IN and bFind2 when it is NET_FW_RULE_DIR_OUT. It stops the loop once both are set and returns true only when both are found. The second routine enumerates the rules again and forces matching ones to allow and enabled. In the part I can see, it sets bFind2 on a case-insensitive match of "LGSS(SSDP-OUT)", and bFind1 is set the same way by the branch just before it, which is probably the inbound counterpart. After the loop, when bFind1 is false it builds an inbound svchost rule, and when bFind2 is false it builds the outbound one through rule2. The logic is correct. Its only problem is that the numbered names hide the meaning.

I will rename bFind1 to bFindSsdpIn and bFind2 to bFindSsdpOut. Every assignment, the early-break condition, the final result test, and both "not found" guards change with them. This is a pure rename. No condition, direction comparison, name string or rule property changes. I am not pulling the flags into a shared helper or an enum keyed by direction, even though the two routines clearly repeat the same pattern. That would be a structural change with more risk, and the aim here is readability with no change in behaviour.

A related file has the same check with a third flag for an inbound UPnP rule. Its flags should get the same names, bFindSsdpIn, bFindSsdpOut and bFindUpnpIn, so that both places read alike. Each routine declares its flags as locals, so renaming them affects nothing outside their own methods. Still, I have to catch every use inside each method, or the build fails on an undeclared name. The compiler will catch any I miss. There is one subtle risk: swapping In and Out by mistake. That would still compile but would invert which missing rule gets created. So I will check each rename against the direction constant or rule name next to it.

Behaviour should not change, so existing tests should pass as they are. If I add coverage, it should fix the current outcomes. The check should return true only when both an allowed, enabled inbound rule and an outbound rule exist, and false when either one is missing or disabled. The repair step should create only the inbound rule when only the outbound one exists, and the reverse in the opposite case.